Two import steps misbehave once a run fails partway or is repeated. If creating a new custom table fails after the database has been locked for it, the lock stays in place. A field list that gives the same physical name twice is one way this happens. The tables step should still fail with that error, but the database must end up unlocked. Separately, running the layout import a second time should back up and rewrite the layout as it stands at that point, not reuse the backup left by the first run.

In the custom tables import, the database is already locked when CreateCustomSubEntity is called, and CreateCustomEntity is what releases that lock once the fields are saved. Between those two calls the code reads the field CSV, and fieldAssociations.Add throws when a UFIELD_PHYSICALNAME repeats. The existing comment already notes that the existing-table branch checks ContainsKey while this branch does not. When that exception escapes, nothing unlocks the database. I'll wrap the creation and the field-list building in a try. Its catch releases the lock and rethrows, so callers still see the ArgumentException. I'd rather not swallow the duplicate or change it to keep the first entry here, because a bad field list for a brand-new table should stop the import loudly. The actual fix is the lock.

In the layouts import, File.Move(srcFileName, newPath) fails whenever an "_old" backup from an earlier run already exists, and the empty catch ignores the failure. Reading newPath afterwards then picks up the stale backup and rewrites the layout from the first run's content. I'll delete newPath before moving so the backup reflects the current file. If the move still fails, I'll log it and continue, so the layout stays as copied and is never rebuilt from something stale or missing. File.Delete does not throw when the file is absent, so a first run is unaffected.

The tests should pin down both fixes. One writes a field list with a duplicated PET_NAME and asserts that running ImportDataCustomTables throws ArgumentException. It then asserts that RetrieveDatabaseLockInfo reports DatabaseLockType.None. The existing layout test gets a second run after Contact Nb.lay is overwritten with an empty layout. That run should leave both the layout and its _old backup equal to the new content.